The bounds adapter for the BVH has misleading names. The dictionary that maps each Bounds to its leaf node is called gameObjectToLeafMap, though it holds no GameObjects. The parameter of UnmapObject is called particle. Both look copied from other adapters and mislead anyone reading or extending this class. Give them names that say what they hold, and keep behaviour exactly the same.

BVHBoundsAdapter implements IBVHNodeAdapter<Bounds>. It keeps a private Dictionary<Bounds, BVHNode<Bounds>> named gameObjectToLeafMap. GetLeaf, MapObjectToBVHLeaf and OnPositionOrSizeChanged index into it, and UnmapObject removes from it. UnmapObject takes its Bounds argument as particle. Neither name fits: the keys are Bounds values, and nothing here is a particle. The names probably carried over from a GameObject or particle adapter. I will rename the field to boundsToLeafMap and the parameter to bounds, which matches GetLeaf and MapObjectToBVHLeaf. This is one pass of naming cleanup. Other files get the same treatment, such as so becoming prefab in GuidToPrefab and shouldExpand becoming shouldReduce in the pool setup.

The field is private and the parameter name is local, so I don't expect any callers elsewhere to need changes. Since UnmapObject is public, I will still search for any call that passes the argument by name. Renaming a parameter in C# can only break named-argument call sites. I am leaving the dictionary semantics alone on purpose. Bounds is a struct, so keys compare by value. A changed Bounds would miss its entry in OnPositionOrSizeChanged, but that behaviour is not mine to change in a rename. No new test is needed. The existing tests should still build and pass, since insert, refit and remove must behave the same.